The sample program walks through the client library's features against the DOCS data source, but it never shows how to find documents by their index values. It also leaves out running and saving a query, reading a document's index, and looking up a key-reference row. Someone learning the library has no worked example for these calls. The walkthrough should show each of them and print its result, so readers can see the expected call shapes and outputs.

The walkthrough currently goes from the IRM section (groups and policy templates) straight to job queues. Nothing in it shows querying or index reads. The tests now cover these operations. They query by field values through AxServicesIndexes with an AppId, run a saved AxQueryData through AxServicesQuery.QueryDocuments, and look up a key reference with AxServicesDocIndex.QueryAutoIndex. So the sample should exercise the same calls, each printed on one line. I'll place the new section between IRM and job queues. That puts it after the document is created and before the job-queue steps that come later.

I'll build an AxDocumentIndexQueryData holding field 1 = "C-1" and print the Total from Query(true, 0, 0, 0, false, false) for app 2. Then I'll build an AxQueryData with Appid 2, the name "Contract C-1" and the same field, and print the total from QueryDocuments(0, 0, 0, true, false). The label says the query is saved, which matches the test's check that the name appears in LoadQueries(2). I'll print the field values from doc.GetIndexes(true, 0, 0, 0)[0]. Finally I'll print the values of the single row that QueryAutoIndex returns for INV-1001 on app 1. Using Single() makes the sample fail loudly if the key-reference data ever holds zero or several matches. That is fine for a demo. One thing still to confirm is that "C-1" really is the created document's field value and INV-1001 exists in the reference data. Otherwise the count is misleading or Single throws.